On the piano puzzle, a finger that starts on the piano's case, between or beside the keys, and then ends on a key or slides onto one breaks key handling. When this happens while another finger is lifting off a held key, that held key stays down instead of coming back up. A touch that never started on a key should be ignored, and other fingers' presses and releases should work normally.

In `PuzzleItemPiano`, the slide and release paths raycast the touch. If the hit collider is one of `WhiteKeys` or `BlackKeys`, they compare it with `CurrentKeys[touch.TouchId]` to avoid re-pressing or re-releasing the key pressed at TouchStart. A touch that began on the case never got an entry in `CurrentKeys`, so that index probably throws a missing-key error. That likely aborts the rest of the frame's touch handling, so another finger's Ended in the same frame is never processed, and its key stays rotated. The fix is to check `CurrentKeys.ContainsKey(touch.TouchId)` before the comparison in both places. A touch with no recorded key then does nothing when it reaches a key. I could record a placeholder key for case touches at TouchStart instead, but that spreads a null-key case through the swap logic and the `CheckTapInHighlight` calls on `CurrentKeys[...]`. The guard is narrower.

The test needs something real to begin on, so the "Piano" object becomes a body with a thin box collider behind the keys. Finger 0 holds key 2 while finger 1 begins on the case. In the next frame finger 1 is listed first, with either Ended or Moved on key 0, and finger 0 ends on key 2. After finger 1 also lifts, key 2's local rotation must be identity. The test runs this for both phases, since both code paths share the bug.